Two local variables in the Fluspeed configuration code have misleading names. In the method that sizes the input port list, the device selected in `_deviceIdComboBox` is held in a variable called `hardwareCapabilities`, which makes `hardwareCapabilities.HardwareCapabilities.DigInCount` read oddly. In the validation of the signals grid's channel `Name` column, the edited text is called `newInputPortName` even though it is a channel name. Please rename both so the names say what the values are. Behaviour must stay exactly the same.

The first method casts `_deviceIdComboBox.SelectedItem` to `DeviceInfo`, returns when the result is null, and then reads `HardwareCapabilities.DigInCount` to get the input port count. The local is named `hardwareCapabilities`, but it holds a `DeviceInfo` and not the capabilities object. I'll call it `selectedItem`, which matches where the value comes from. I'm not naming it after `DeviceInfo` because the point is that it is whatever the user picked. The null check stays, as does the early `return` that follows it.

In the cell-validating handler for the `_signalsDataGridView` column bound to `Channel.Name`, the formatted value is stored in `newInputPortName`. Every check on it is about channels: the empty check, the `Definitions.ChannelNameMaxLength` limit, the `Definitions.ValidDeviceNameRegex` match, and the leading-digit check. Each sets a channel-specific `ErrorText` resource and returns. So `newChannelName` is the honest name. I'm leaving the regex constant's "Device" naming alone. It lives elsewhere, and renaming it would reach beyond this file.

These are purely local renames. Nothing outside the two methods refers to these variables, so no other code has to change. I need to replace every use inside each block so nothing still points at the old name, and the compiler will catch any I miss. Behaviour does not change, so no new test is needed. Any existing tests of channel-name validation should pass unchanged: an empty name, a name over the maximum length, a name that fails the regex, and a name starting with a digit should each still give the same error text.